The CALLAVIO tips driver can home, drop tips and read pressure, but it cannot aspirate, dispense or set speeds on the pump, so the pump is unusable for liquid handling. Aspirate, dispense and velocity calls on a pump tip such as "Tip1" should work, using the pump's configured steps per µl. The tracked volume should stay in step with the pump, and a dispense of more than the tip holds should be refused.

The loader fills each tip axis from its XML node: ZkWarning, K035, Zd, symbol and so on. It never reads the pump's steps per µl, so the axis's PulseEquivalent stays at its default. GetUmPerUl probably relies on that value for every volume-to-steps conversion in aspirate, dispense and SetVelocity. I will read it under the id ZMotionCard uses, Key3434, so both drivers share one config field. The static HXAxis.ASP_TIP is also never set here, and the aspirate path probably needs it. The group's first axis is the TypeAxis the tips move on, so I will assign AxisCollect.FirstOrDefault() after loading. With no axes that gives null rather than throwing, and the callers' handling of that still needs a look. The comment before ForceInit is wrong: isInitData is the initialised flag, and ForceInit homes every tip and sets it again when that succeeds. I will correct the comment.

A test should use a pump axis of 10 steps per µl. It should check that SetVelocity gives the expected level and that aspirating 12.5 sends "0125". Dispenses should leave channel volume and VolumePosTheoretical matching, and HomeMove should clear the volume. Over-dispensing should return OUT_LIMIT with the volume unchanged.